The quota data-access methods swallow database errors. When a save to the quota tables fails, for example because the connection is lost, the error goes to the log and the caller carries on as if the write happened. The dialogs then disable Apply, close, or tell the console about settings that were never stored. A failed read of the temporary quota looks the same as a stored 0. The temporary quota date is also sent as text in the current culture, so the database may misread it. Failures should reach the caller, and the date should be read the same way under any culture.

Every method in this class follows one pattern. It builds a cwDataTable of parameters, calls a stored procedure through cwDB, and in the catch sends the HRESULT, message and stack trace to BCAddin.SendLogToConsole, then returns normally. That covers SetQuotaDetails (QUOTA_SET_ALL_BC), SetAdvancedQuotaDetails (QUOTA_SET_ADVANCED_BC), the getter that reads QUOTA_GET_ENABLE_BC, the temporary-quota getter (QUOTA_GET_TEMP_QUOTA_BC), RemoveTempQuotaDetails (QUOTA_REMOVE_TEMP_QUOTA_BC), and one more method further down with the same catch. The two getters start their result at 0, so after a swallowed error they return 0. For the temporary quota that is also a legitimate stored value.

The cause is the catch blocks themselves. Callers have no way to learn that a write failed. The advanced quota dialog, for instance, calls SetAdvancedQuotaDetails and then immediately sends the AQO message to the console. It has already switched Apply off, so a lost connection leaves the console told about a change that never reached the database. My fix is to keep the logging and add a bare `throw;` after it in each catch. A bare throw keeps the original stack trace, unlike rethrowing the variable. The finally blocks that release the DB objects still run. I prefer this to returning a success flag or a sentinel value because the callers already wrap these calls in try/catch and check HRESULTs. Letting the exception through fits those handlers. Adding a return code would touch every signature and could still be ignored. The comments in these methods describe the swallowing behaviour, so they need updating to say the error is logged and rethrown.

The date parameter is a separate problem in the same method. `Convert.ToString(dtTemp_Quota_Date)` formats with the current culture, so on a day-first or other culture the procedure gets text the database may parse differently or reject. I will pass CultureInfo.InvariantCulture, which gives month-first text that the database reads regardless of the machine's culture. I am keeping the other parameters as they are. They are integers and are not culture-sensitive in the same way.

Rethrowing changes behaviour for every caller, so the callers have to handle it. The timer dialog's load handler currently closes only for HRESULT -2147467262 and otherwise stays open with whatever it loaded. A later save could then write defaults over the stored timer. For any other error it should show the error and close too. Its Apply path disables btnApply before writing, and it needs to re-enable Apply for errors other than the two "removed group/computer" HRESULTs. The advanced quota dialog needs to turn Apply back on after a rejected session value or a failed save. Its OK handler also calls Close() unconditionally after the conditional close. That call has to go, so OK keeps the dialog open when Apply is still on. I still need to check the remaining callers of these methods for places that assumed no exception.

One edge case is double reporting. The error is logged here and may be shown or logged again by the caller. I accept that because the log entry still carries the stack trace. Another is the getters: callers that previously treated 0 as "nothing" on failure will now see an exception instead. That is the point, but each of those call sites needs a look.

Tests should simulate a lost connection by pointing BCAddin.strConnectionString at a database file that does not exist, then restore it on dispose. With the connection lost, enabling the quota should leave the stored row unchanged and the dialog usable. After reconnecting, a second attempt should store the expected row and send exactly one console message. For the advanced dialog, OK with no connection should send no message and keep the dialog open. OK again after reconnecting should save the values and send the AQO message once.